When a payslip is validated for a period where no contribution rate is in force, the behaviour is not pinned down. Validating such a payslip must compute and record no employee contributions, and it must not crash or leave any stray rows behind.

The test class already has helpers such as Payes_de_decembre_2026 to prepare December 2026 payroll data and FermerDialogues to dismiss message boxes during form tests. Form_bulletin_paie_2023 is the form that computes and validates a payslip when it is constructed with the validation flag. Nothing yet covers what happens when taux_cotisation holds no rate for the period. The likely risk is that the calculation assumes at least one rate exists, so it either throws or inserts empty or zero rows into cotisation_sal.

I will add a regression test. After preparing the December data, it empties cotisation_sal and taux_cotisation. It then builds the form for the first employee under fr-FR culture, because the form probably formats amounts that way. While the form is built, a timer closes any dialog it raises. The test then asserts that cotisation_sal is still empty. Counting rows is enough, because any record at all would be wrong. The test must stop the timer and restore the thread culture afterwards so it does not affect other tests. Depending on the result, the payslip code may still need a look to skip inserts when there are no rates.